An order that contains a bill-of-materials item or a PCB assembly item cannot go through the data contract today. Only PCB fabrication items are handled. Orders with these item kinds need to serialize and deserialize with their concrete item types intact, so services can exchange complete orders.

AmfOrderBaseDto currently declares only AmfOrderItemPcbFabDto as a known type. The order's Items array is typed as AmfOrderItemDto, so DataContractSerializer only accepts subclasses it has been told about. An AmfOrderItemBomDto or AmfOrderItemPcbAsmDto in that array probably makes WriteObject fail with a SerializationException about an unexpected type. If it got through, the item would not come back as its concrete type on read.

The fix is to add KnownType entries for AmfOrderItemPcbAsmDto and AmfOrderItemBomDto next to the existing PcbFab entry on AmfOrderBaseDto. Keeping all item types in one place is consistent with the current pattern. I could instead pass known types to every serializer constructor, but that would push the burden onto each caller. I still need to check that AmfOrderDto inherits these attributes from AmfOrderBaseDto, and whether other endpoints carry their own known-type lists.

The test should round-trip an AmfOrderDto holding one BOM item and one assembly item. It should assert that the first item comes back as AmfOrderItemBomDto and the last as AmfOrderItemPcbAsmDto, which pins down both the concrete types and their order.